In town, if I open the mission dialog, page through to the point where the task accept is sent, and then tap Skip on the talk that is still open, the dialog does not close as it should. Skipping after accepting should always dismiss the dialog cleanly.

Accepting sends a CGMobileTaskReq with the Accept reqType. That probably moves the task to a state where the handler ends or rebuilds the conversation. The DialogUI view stays on screen, though, and Skip then runs the end-of-dialog path again. That path calls GamePlayEvent.DialogEnd((int)m_DialogCfg.ID) before the fields are reset. Its comment assumes a conversation is still active, but here m_DialogCfg has probably already been cleared, so the call throws and the close never finishes. I'll guard that call on m_DialogCfg being non-null and keep the reset after it. The simpler option is to disable Skip once the accept goes out, but that leaves the handler fragile for any other double end. The mission-show branch for EMobileTaskCondFulfiled has the same weakness: _ShowTaskProcedure can return null and its result is dereferenced straight away. I'll guard that too, so a re-entry during the task transition doesn't throw there.

The test enters town 30 and feeds an empty GCMobileCurrentTaskInfo. It taps MissionBtn and waits until DialogUI appears. It taps NextBtn twice and asserts that the sent request is an Accept. Then it taps SkipBtn and asserts that the DialogUI view is gone.